The layout object for a symbol holds seven bar settings: bar width, spacing, full and half bar heights, track height, track offset and pitch. These settings belong with the encoders, and the encoder base now holds its own equivalents. What the layout cannot do is tell the renderer where an EAN/UPC symbol's left, middle and right guards fall, or where an add-on supplement starts and ends. Without those positions, the renderer cannot place the human-readable digits between the guards or treat the supplement separately. The layout should record those x positions and drop the bar settings.

BarLayout currently keeps a list of BoundingRect bars and computes a size from their bounds. It also carries seven doubles behind get/set properties: barWidth, barSpacing, fullBarHeight, halfBarHeight, trackHeight, trackOffset and pitch. These describe how to draw bars, not where a finished symbol's landmarks are. The new encoder base, BarcodeBase, now holds module width, bar heights, short and long bar heights, tracker bar height and width, and bars spacing itself. Keeping a second copy on the layout invites two sources of truth. Meanwhile the renderer has no way to learn the guard and supplement boundaries the EAN/UPC encoders work out while advancing their x cursor.

I am replacing those seven fields with seven x positions: leftGuardEnd, middleGuardStart, middleGuardEnd, rightGuardStart, rightGuardEnd, supplementStart and supplementEnd. Each gets a plain GetX/SetX method pair rather than a property. That follows BarcodeBase in exposing state through accessor methods rather than properties, though BarcodeBase overloads one name per pair (BarHeight(), BarHeight(double)) instead of using Get and Set prefixes. I could have kept the old properties and added the new ones beside them. But the bar settings already live on the encoder, and leaving dead duplicates would let someone read a stale value. The class summary should also change to say the layout records guard and supplement positions.

Edge cases: all positions default to zero. For a symbol with no supplement, both supplement fields stay zero, and the renderer will probably need to treat that as "no add-on". Likewise, a symbology without a middle guard leaves those two fields unset. Positions are only meaningful if an encoder sets them in cursor order. I expect leftGuardEnd ≤ middleGuardStart ≤ middleGuardEnd ≤ rightGuardStart ≤ rightGuardEnd, with the supplement after the right guard. The layout itself does not enforce that.

Anything that still reads BarWidth, Pitch, TrackHeight and the rest from the layout will stop compiling. Those call sites need a look and should move to the encoder's own accessors. The EAN/UPC encoders need to call the new setters as they pass each guard, and the renderer needs to read them. Tests should pin down a round trip for each getter and setter, and that a fresh layout reports zero for all seven. They should also check that encoding an EAN symbol with and without a supplement yields positions in the expected order, with supplement values left at zero when there is no add-on. Finally, they should confirm the bar list and computed size are unaffected.